The SynoZo interop wrappers for the album core are incomplete. The ...Class coclass types, such as the thumbnail generator and the three user-fields classes for album, item and library, say they implement their event interfaces. However, the events and item properties those interfaces call for are not all declared on the classes. The coclass interfaces that should let callers write new MIDERIXUserFieldsAlbum() and get the matching class also need to be in place. I want the wrappers to compile cleanly and expose every event and property. Their existing COM identity, meaning Guids, source-interface lists and method DispIds, must stay exactly as it is.

Each wrapper class is a single ComImport declaration with ClassInterfaceType.None, a Guid and a ComSourceInterfaces string whose interface list ends in a double null. Its methods are virtual extern members marked InternalCall with fixed DispIds. The class lists interfaces such as ICPSAlbumCoreEvents_Event or _ICPSThumbnailGeneratorEvents_Event, so it has to provide every event those interfaces declare. For the album core events that is a long list: album, item, user-field and keyword notifications. Those members belong on the classes, and the runtime supplies them the same way it supplies the methods.

I want to declare those events and properties in a separate place, grouped class by class, instead of inserting dozens of lines into each class body. These files already have careful comments. They say declaration order and DispIds mirror the native vtable and dispatch table, and that the three user-fields classes differ only by Guid and must change together. Putting the new members inline would bury those invariants. The simplest way to let a second file add members to the same type is to mark each class partial. That changes nothing about the existing declaration. The attributes, the base list and the extern methods stay where they are, and a partial modifier on its own does not alter the compiled type.

The main hazard is attributes. ComImport, Guid, ClassInterface, TypeLibType and ComSourceInterfaces must stay on exactly one part. Repeating them on the other part would at best produce a duplicate-attribute error, and at worst create ambiguity about the source-interface list. So the parts that add members carry only the member declarations. A related concern is member order across parts. I believe the dispatch layout comes from the interfaces and DispIds, not from the order of class members in metadata, but that is worth checking against the vtable comments before I rely on it. The existing methods keep their relative order regardless. I also have to check that every class named in a CoClass attribute, and every class that receives a second part, is marked partial. That includes MIDERIXItemCollectionClass and MIDERIXKeywordsItemClass elsewhere, plus the RCMMRU, shoebox and search-results classes. Any class I miss will fail to compile because it lacks the partial modifier that its other part has.

The coclass interfaces join each default interface with its event interface and point CoClass at the class. They share the Guid of their default interface, as MIDERIXThumbnailGenerator does with ICPSThumbnailGenerator. The base interfaces they extend, such as ICPSUserFields and ICPSThumbnailGenerator, have to exist with matching Guids too.

A test should first confirm that the assembly builds. Using reflection, it should check that each ...Class type still has its original Guid, ClassInterfaceType.None, and a ComSourceInterfaces value that is unchanged, double-null terminator included. It should also check that every event in the implemented _Event interfaces resolves to a member on the class, and that the CoClass attribute on each coclass interface names the intended class. Where the COM server is registered, creating an instance through new MIDERIXUserFieldsAlbum() should return a MIDERIXUserFieldsAlbumClass, and attaching a handler to an album core event should not throw.